The signal selection panel that opens from inspector fields can't be dismissed with Escape. Clicking outside it works, but pressing Escape does nothing, so keyboard users must reach for the mouse. Escape should close the panel like the outside click does.

There is also no end-to-end coverage of linking inspector values through this panel. Nothing checks that linking a slider, tab selection or connector makes it follow its signal during simulation, or that unlinking stops that. A test should cover the whole flow, including Escape.

The selection panel puts a full-screen blocking layer under its window when it opens, and adds both to the document root. The layer listens for MouseDownEvent and closes the panel only when the click lands on the layer itself (the AtTarget check), so clicks inside the window don't count. Keyboard input is another matter. The layer isn't focusable and nothing focuses it when the panel opens, so key events probably go to whatever had focus before. That is likely the inspector button that opened the panel, and it has no idea the panel exists. That explains why Escape does nothing.

I plan to set focusable on the blocking layer where its style and callbacks are set up, and call Focus() on it right after it and the window are added to the root. Keyboard events should then reach the layer while the panel is open. I still need to confirm how the panel reacts to Escape once a key event reaches it. If there is no key handling on the layer yet, I'll add it next to the mouse-down callback and have it go through the same close path.

I could instead listen for keys on the document root, but then the listener would fire when the panel is closed too, and it might collide with other UI that uses Escape. Focusing the layer ties keyboard handling to the panel being open. It also fits the way the layer already acts as the panel's modal backdrop.

There are edge cases to check. Focus() only works on a focusable element that is already in a panel, so focusable has to be set at setup and Focus() has to come after the Add calls. Clicking rows or the Confirm button in the window may move focus off the layer, since the window is a sibling of the layer and not its child. Escape after a row click might then not close the panel, and I should look at that separately. Closing probably plays a short transition, so a test should advance time before checking the display style.

The test should walk the whole inspector flow in a logic scene. The scene has float, bool, object and int signals, plus a graph that sets Shown to false on update. On a placed lamp I'd create an intensity slider, a visibility tab selection and a trigger zone's object connector through UIElementFactory. Then I'd open each connector button and pick a row, checking that the listed rows mark the chosen one as selected. For the intensity link I'd also check the possible-types header color.

After linking, the test checks the incoming and outgoing GUID lists and the connected class on every button. I'd run the tree for a frame and set Level to 80, then check that the light intensity follows and that the graph's write to Shown hides the lamp. Opening the Level button again and clicking Level should show it unselected. After that, a later change to Level must leave intensity at 80, with the GUID list already empty and the connected class removed. Finally the test opens the object connector, sends Escape, runs the frame loop for a second and expects the panel's content to be hidden. This test needs the selection panel and style color provider in the scene, plus the Nodes namespace for the node GUIDs.